The CreatePostRequestV2 wrapper, and other binding classes alongside it, no longer build against the interop runtime's `il2cpp_runtime_invoke`. That method probably now declares its final exception-pointer parameter as `out`, while these call sites still pass it by `ref`. This blocks building the bindings, and with it every feature that creates posts, edits posts or reads user and look records. The wrappers should compile against the current runtime signature and behave exactly as before. Calls go through, results come back the same way, and native exceptions still surface as managed exceptions at the call site.

Every static helper on CreatePostRequestV2 follows one pattern. `CreateFileKeysVector`, `AddClothes`, `AddPose`, `CreateVisibleUserIdsVector`, `AddPet`, `AddProfileBackground` and `EndCreatePostRequestV2` all declare a local `exc` set to default. Each fills a stackalloc argument array with the builder pointer and, where there is one, either an object pointer or an unboxed offset. Each then calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance and `exc` passed by `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs. The vector helpers then unbox the returned pointer into a `VectorOffset`, and `EndCreatePostRequestV2` wraps the returned pointer directly.

The problem is in how the argument is passed, not in the logic. The invoke method probably treats the exception slot as output only now, which fits its semantics: the native side always writes it, whether with null or with an exception object. Because of that, passing it with `ref` no longer matches the signature. C# does not treat `ref` and `out` as interchangeable at a call site, so each of these calls fails to compile.

I see two ways to fix it. The first is to add a `ref`-taking overload of `il2cpp_runtime_invoke` so the bindings can stay as they are. The second is to switch the call sites to `out`. I prefer the second. An overload would only paper over a mismatch in a central API and would leave two entry points that do the same thing. The call sites already treat `exc` as output-only, since they never read it before the call. So `out` describes what the code actually does. The change is purely at the call sites: the method pointers, argument layout and unboxing all stay the same.

There are some small points to check. The existing `IntPtr exc = default;` initialisations can stay, because assigning a local before passing it as `out` is legal. I am leaving them in to keep the change minimal. In some of the other classes the exception local has a different name, `intPtr`, and in some of them the argument pointer is null because getters take no arguments. Those call sites need the same change from `ref` to `out` regardless of naming. Nothing about the order of checks changes. `RaiseExceptionIfNecessary` still runs before any returned pointer is unboxed or wrapped, which matters because after a native throw that pointer is not a valid return value.

The same pattern appears in other binding classes in the project. The look struct's getters, the user struct's getters (`Id`, `Username`, `Outfit`, `Privilege`, `LastActiveIn`) and PostEdit's `AddPose`, `AddBackground` and `EndPostEdit` all need the same edit. A search for `il2cpp_runtime_invoke(` combined with `ref ` across the project should find any remaining call sites. Until every one is converted, the build will keep failing.

For testing, the main check is that the binding project compiles against the current runtime. Beyond that, a runtime test should cover three things:
- Building a CreatePostRequestV2 through a FlatBufferBuilder, adding pose, pet and background offsets, and finishing with `EndCreatePostRequestV2`, to confirm the static calls still work.
- Calling a vector helper such as `CreateVisibleUserIdsVector`, to confirm it still returns a correctly unboxed `VectorOffset`.
- Triggering a native failure, for example by passing a null builder, to confirm that a managed exception is still raised from the wrapper rather than a bad pointer being returned.